On the maaltafels 7–8 form most controls do nothing when used. The answer tiles (lb14b to lb20b), the exercise menu items (mn1 and the rest), the author and website menu entries, the webstek button, the sound on/off buttons btAan and btUit, the Rapport button, and the typed-answer boxes fac5 and T3 all have handler code that never runs. A child can open the form but cannot pick an exercise, pair tiles or get answers checked. Every one of these controls should trigger its existing handler, so the exercises can be played and tested automatically.

The handler bodies on this form already contain the logic. For example, lb14b_Click checks whether lbTel1 holds "7-", moves it to "8" and shows goed2b. btAan_Click swaps the visibility of btAan/btUit and aan/uit and enables Timer80. mn1_Click writes "1+" to lbTel1 and "0" to the other counters. The problem is that none of these Subs has a Handles clause. Unless something else attaches them at runtime, they are plain private methods that no event ever reaches. So clicking a tile, a menu item or a toggle button leaves the form unchanged, and typing into fac5 or T3 never runs the answer comparisons.

The fix is to wire each method to the event its name and signature already describe: lbNNb.Click for the tiles, mnAuteur, mnWebstek and webstek Click for the navigation entries, btAan/btUit Click, Rapport.Click, mn1 through mn10 Click, fac5.TextChanged and T3.TextChanged. The same omission runs across several partial-class files of maaltafels_7_8, so I fix it in each of them, not only in the tile file.

I could instead call AddHandler once in the constructor or Load. I prefer a Handles clause on each Sub because the link then sits beside the code it triggers, and a missed handler is easy to spot. It also avoids a central list that would have to stay in step with dozens of controls. Handles only compiles if each control is declared WithEvents. The designer normally declares them as Friend WithEvents, but I still need to check the declarations for lb14b–lb20b, the menu items, webstek, Rapport, fac5 and T3.

The risky edge case is double wiring. If any of these methods is already attached somewhere with AddHandler, adding Handles makes it run twice per event. For the tiles that would be visible: the first call turns "7-" into "8", and the second call then sees "8" and may take the wrong-answer branch. So I search the project for AddHandler uses that mention these handlers before relying on Handles alone. A name like fac5_TextChanged_1 is unclear, but its signature matches TextChanged, and I keep the name so nothing else has to change.

Wiring Rapport also means ProcessRapport.Start can now actually be reached by a click. Its comment says Start throws when no file name has been set, so how ProcessRapport is configured needs a separate look. Making it reachable does not change what Start does. Similarly, mnWebstek and webstek pass tbCyrono.Text straight to Cyrono.Navigate, and that behaviour is unchanged.

Tests should drive the form as a user would: set tbNaam and tbFam, click btSluit, tick Timer100, and then click the tiles of exercise 1 in their product/result pairs. Clicking a correct pair should advance lbTel1, and after the last pair Timer1500 should be enabled. Clicking a wrong tile such as lb1b should count as wrong. Each menu item should set its own counter to "1" after the timer tick and show the matching panel and first question. That pins down that the Handles clauses for the tiles and menu items point at the right control and event. The fac5 and T3 boxes deserve tests that type an exact string such as "21" and a padded one such as " 21", since the comparisons are exact string matches.